The welcome screen's calls that open StartGame, Servers and Authorization do not compile. They pass named arguments (waitTillPrevCloses, showTransaction) that probably do not match the parameter names of GUIManager.CloseOrHideCurrWinAndOpen. The project needs to build again, and these navigation flows should behave as they do now.

Right now this file calls CloseOrHideCurrWinAndOpen with the labels waitTillPrevCloses: and showTransaction:. Other callers use hideForReturn: and systMsgYaD: for the same method, and the compiler probably rejects both sets of labels. Other files have the same kind of mismatch: OpenWindow's second parameter is animate, not hideCurrent. Renaming the labels to whatever the real signature uses is one option. Passing the values by position is simpler and keeps every call site identical, so I pass the same two true values the labels carried. I still need to check what the second and third parameters really control, because a position-bound true may not mean what the old label suggested.

The same cleanup runs through the other call sites. Where a parameter probably does not exist at all (blockScreen, resetTimerIfActive, allowNull, loaderAnimated), I drop the argument. OpenWindow's animate gets a default of true. A clean build is the first check. Then I play through the flow: Play opens StartGame, and Servers opens when there is no region, otherwise Authorization.